The web generator looks for its language files next to its own assembly, not in the application's base directory. When the assembly is loaded from somewhere else, as under a test runner, the shipped languages are not found. Tests have to copy or write .lng files beside the assembly to get around this. The generator should find languages in the application folder so these workarounds can go.

Today frmMain.ApplPath returns the directory of typeof(frmMain).Assembly.Location. Under a test runner that can be a different folder from where "DE - Deutsch.lng" and the other shipped files land. So one test copies "DE - Deutsch.lng" from AppDomain.CurrentDomain.BaseDirectory into the assembly folder. LangLineSwitchesLanguage writes a throwaway "XX - Testish.lng" there, with an RSHash line, and deletes it afterwards. I am changing ApplPath to return AppDomain.CurrentDomain.BaseDirectory. That is where the real language files already sit, and for a normal install it is the exe folder, so nothing changes for users. Anything else built on ApplPath moves with it, so I still need to check its other callers.

With that in place I can drop both workarounds. LangLineSwitchesLanguage should switch the .opu Lang line to "DE - Deutsch" and assert that the New project button reads "Neues Projekt". That pins down the real German file being found without any file staging.